The booster-opening code is hard to read because of terse or misspelled local names. The summed guaranteed-plus-random counts, the per-power-level drop entry (which supplies soft, hard and the rarity chances), the randomly rolled counts, and the item already in the list all go by abbreviations or a typo. A reader has to trace each one to learn what it holds. I want these values to have names that say what they are, with no change to what a booster contains. This code decides player rewards, so it must stay easy to review and change without mistakes.

When a booster is opened, the code logs the guaranteed drop. It then adds that guaranteed drop to whatever GetRandomLootQuantity rolls and stores the sum in `guar`. The out value `dr` is copied into the booster's soft and hard. The code counts how many rarities in the sum are non-zero, subtracts that count from `maxTypes` to get `restMax`, and fills items by rarity from common through legendary, with each call taking from `restMax` by reference. Inside GetRandomLootQuantity, `dr` is the `perPowerLevel` entry for the given power level, or an empty `sBoosterQuantity` when the level is past the end of the table. The roll loop runs once per `boosterData.quantity`, builds cumulative thresholds from `dr.legendary`, `dr.rare` and `dr.uncommon`, and increments `q`. SafelyAdd looks up an existing entry under the misspelled name `exsistItem`.

Nothing here is broken. The trouble is that the names hide meaning. `guar` suggests "guaranteed", but the variable holds guaranteed plus random, and that is the very value that decides which rarities reserve a type slot. `dr` does two jobs: it is the soft/hard payout and also the table of chances. Neither job shows in the name. So I am renaming: `guar` to `totalQuantity`, `dr` to `levelDrop` (both the local and the out parameter, so the two ends match), `q` to `randomQuantity`, and `exsistItem` to `existingItem`. The same cleanup is going into nearby code, such as the daily quests, the player energy and currency handling, and the daily rewards day count, so that the whole pass reads the same way.

I am keeping this to renames only. It is tempting to also fold the four near-identical `if` blocks into a loop over rarities, or to swap the nested else-if rolls for a small threshold table. Either would change control flow in reward code, and reviewers would then have to check behaviour as well as naming. The order matters: common draws on `restMax` first, then uncommon, rare and legendary. A loop would have to keep that order exactly. Those rewrites can come later on their own.

The edge cases all have to survive unchanged. A power level at or beyond `perPowerLevel.Count` must still give zero soft, zero hard and no random items, while the guaranteed drop still applies. `restMax` must still be clamped to zero when more rarities are present than `maxTypes` allows. The cumulative comparison must stay strictly less-than, so a roll exactly on a threshold falls through to the next rarity. In SafelyAdd, a null item must still return early, and repeated data ids must still merge amounts instead of adding a duplicate entry.

Renaming the out parameter changes its declared name. That only matters if some caller passes it as a named argument. The call site in this file passes it by position, but I still need to search the project for other callers of GetRandomLootQuantity. None of the types' public members change, so serialized data and other callers should not be affected. I will also check that the comments mentioning these values still read correctly with the new names.

A test should show that behaviour did not move. With `UnityEngine.Random` seeded to a fixed state, opening a booster before and after the rename should give identical soft, hard and item lists for a power level inside the table. A power level past the table should give zero soft and hard and only the guaranteed items. A booster whose rarities outnumber `maxTypes` should still get the clamped `restMax`. And SafelyAdd, called twice with the same data id, should produce one entry with the summed amount.